The comment above the loop in WaterPhysics.ChangeLevel gets the direction backwards. It says draining (dir 1) lowers the surface, but the loop conditions say otherwise. That misleads anyone reading or changing the water level logic. The comment should match what each direction actually does and how each is reached.

ChangeLevel runs while bottom is below 0 for dir -1, or above -height for dir 1. So dir 1 pushes bottom down toward -height and dir -1 brings it back up to 0. The comment itself says bottom moves opposite to the surface. That means dir 1 raises the surface and dir -1 lowers it. The current wording, "draining drops the surface", contradicts this. I'm changing only the comment. Changing behaviour or renaming methods would affect callers and level setups that I'm not touching here.

The new comment ties each direction to its entry point: dir 1 comes from DrainWater, and dir -1 comes from FillWater, which OnTrigger calls. I still need to confirm those callers against DrainWater, FillWater and OnTrigger before settling the text. I'm also keeping the note that bottom moves opposite to the surface, so the bed stays put. Since no code changes, there is no behaviour for a test to pin down.